When several requests arrive at once during startup, the add-on can fail. The per-file lock lookup in the engine's data layer reads a shared map while other threads may be writing to it. Concurrent first requests should reliably get their file lock and start up cleanly.

Right now the per-file lock lookup uses a static Dictionary<string, object>. It does a double check under _lockerLock and adds a new object for a filename it hasn't seen. The final return of _fileLockObjects[filename] runs outside that lock, and the comment says so. A plain Dictionary isn't safe to read while another thread is adding a different key, so concurrent startup can corrupt the read or throw. I could widen _lockerLock to cover the read, but that would serialize every lookup. A ConcurrentDictionary keeps reads lock-free and still allows the existing double check. I'll switch the Add call to TryAdd, which also tolerates a duplicate key, and update the comment.

The HTTP startup module has the same kind of flaw. Its _registerLock is per instance, so it has to become static to serialize Init across application instances. A test should fire several first requests in parallel and check that each one gets redirected to the agreement page.